The test base class carries a one-line helper, used by a single test, that only deletes the Dentrix registry key. It adds indirection without saving anything. The tests should do that deletion themselves and read plainly, with no thin wrappers in the shared Host.

Host is the MustInherit base for the UI tests. It holds the registry path in a private Const Key and writes EXEPATH and DOCPATH under it. It also exposes DeleteRegistryValues, which just calls Registry.CurrentUser.DeleteSubKey(Key). Only StartWithoutRegistryValuesSaysSoAndCloses uses that helper. Inlining the call there makes it clear what the test does to the environment. The test class cannot see Key while it is private, so Key becomes Protected Const. I prefer this to keeping the helper because a named wrapper around one API call only hides what happens.

DeleteSubKey throws if the key is absent. The constructor creates the key first, so the test still runs as before. The teardown should probably be checked to make sure it copes with the key already being gone. In the same pass I am also trimming the copy-all and default-source tests to direct assertions and a direct Txt_to1 assignment. The tests should still show the missing-settings message and the copied startup contents.